Several scripts, including the ad controller and the scripts that handle player collision and spawning, keep a reference to the player object in a field named just `p`. That name says nothing when reading the ad show/hide logic. The field should have a descriptive name, with behaviour left exactly as it is.

In GamePlayAds, Start looks up the "player" GameObject and stores it in a field called `p`. OnGUI reads `p.GetComponent<MovePlayer>().isOver` twice to decide whether to show or hide the AdMob banner. The `hidden` flag keeps ShowBanner and HideBanner to one call each time `isOver` changes. The one-letter name makes those conditions harder to follow than they need to be. The same `p` convention appears in PlayerDestroy and Spawner. I'll rename the field to `player` in all three, so the scripts read consistently.

This is a pure rename. The field stays private by default, the `GameObject.Find("player")` lookup is unchanged, and the show/hide conditions keep exactly the same comparisons against `isOver` and `hidden`. I'm not caching the MovePlayer component, even though the repeated GetComponent calls invite it. That would change more than the naming.

The field is private, so no serialized inspector value should be lost. No other script can reach this field, though, since it is private, so that needs no check. A quick play-through is enough to confirm the banner still appears on game over and hides again on restart.